The tile animation code asks the tile sprite setter to redraw a tile by passing a flag named for a drawing detail (the z position), not for why the call is made. The setter's option is being renamed to say the redraw comes from an animation, so every animation redraw here must use the new name without changing what gets drawn.

Today this class drives the timed animations of interactive tiles. In three places, two step loops and the swing routine, it calls ts._Set with the named argument Use_Z_Position: true. The swing routine stores step - 1 on purpose so it redraws every frame, and it plays the swing sound at steps 6 and 16. The setter's parameter is getting a name that states the caller's intent, an animation redraw, and no longer names one of its effects. Because these calls use named arguments, the old name stops compiling once the setter changes, so all three have to move together. I pass Is_Animation: true at each site and keep the same value and position. Other callers of ts._Set probably need the same check.

I also add a using static import for the shared number and position helpers, so this file can call TPS or Half without a prefix, as other files now do. A test should show that animated tiles, including the swing, draw exactly as before, and that the swing sound still plays at steps 6 and 16.